The extended-data commands, the Ext Data Manager form, the parking routine and the boundary utility call the DSMW_XDATA read/write helpers and the elevation setter by bare name. With several helper modules in the project, a bare name like GetExtended or Extents is ambiguous, so the build can fail or bind to the wrong routine. Every call site should resolve unambiguously to the intended entity helper, so the copy and edit commands keep behaving as before and can be exercised by tests.

In this module, the copy command reads the source entity's DSMW_XDATA into DctXdt with GetExtended. It then writes the same dictionary to every selected target with SetExtended. The edit command reads each target's dictionary and routes ELEV/ELEVATION rows to SetElevation. It writes the remaining rows back with SetExtended. All of these calls use the bare name and rely on VB's implicit module-member lookup. That lookup only works while exactly one imported module exposes a member with that name. Once another helper module defines a member with the same name, the call becomes ambiguous. Extents, which the boundary utility uses, probably has the same problem.

I could rename the helpers or trim imports. Renaming would ripple through every caller and any outside code that uses those names. Qualifying each call with its module, SupExtEntity for the xdata and elevation helpers and SupExtPoint3d for Extents, leaves the helpers untouched. It also makes each call site state exactly which routine it means. The same qualification has to go into ExtDataManager, DrwParkMod and DrwCmdUtils, and I still need a project-wide search for any remaining bare calls.

Behaviour must not change. The copy path still writes one shared dictionary to all targets. The edit path still collects keys first and removes them after the loop. A test should create two lines, register the DSMW_XDATA app, put values on the source and run the copy command. It should then assert that the target's DSMW_XDATA matches the source's. That shows the qualified calls reach the real helpers end to end.